When the player leaves boss customization in the main menu, the boss on screen currently has every part (base, clothing, shoes, beard, eyes, hair, mouth, nose, hat, glasses) reset to one stored profile. Parts the player owns and picked during the session can get thrown away with the previews. Instead, only parts that are previewed but not bought should go back to what the boss wore before editing began. Owned choices should stay on the boss. Otherwise players lose selections they are entitled to, and the menu appears to ignore their choices.

Right now, after clearing selectedCustomizationItem, this method calls KeptProfile() and pushes all ten part IDs from that profile into the BossHandler on PlayScene.instance. The reset is blanket. It never checks which parts in the current selection are owned, so it cannot tell a harmless preview apart from a real, purchased change. I would need to read KeptProfile() to know exactly which profile it returns. Either way, overwriting every slot is the wrong granularity.

My plan is to read GameModel.instance.bossModel.currentSelectedBoss and decide slot by slot. If IsCustomizationBought reports that the selected ID in the matching bossModel info collection (allBossBaseInfo, allClothingInfo, and so on) is not bought, I set that slot back from profileBeforeEdit. If it is bought, I leave the handler alone. This keeps valid edits and drops only previews. I'm choosing this over patching KeptProfile() because the ownership decision belongs to each slot, and the model already holds per-category info lists to check against.

This depends on a few things I still need to confirm. IsCustomizationBought has to exist, take each of those info collections, and treat default or free items as bought. profileBeforeEdit has to be captured reliably when editing starts. If it is null or stale, the revert fails or restores the wrong look. I also need to check whether currentSelectedBoss itself still holds unbought IDs after this point, because that depends on code outside this method. A test should cover one case: preview an unowned hat while equipping owned glasses, then exit. The hat should revert to its pre-edit value and the glasses should stay. The test should also confirm that with nothing unowned selected, no slot changes.